When a shortcut or taskbar item's icon change is undone while the builder is showing its empty view, the undo only resets the on-screen icon to the neutral one. It never records the restored icon location in the profile catalog. Undo should always restore the catalog entry, and the empty view should still display the neutral icon.

Inside the undo callback of Card_Drop, the code picks one branch based on the previous icon location. If that location is blank, it removes the catalog entry. Otherwise, when EmptyBuilderView is true, it only sets item.Icon to NeutralIcon() and skips ProfileCatalog.RecordTaskbarShortcut and RecordShortcut completely. So undoing while the empty view is showing leaves the catalog holding the dropped icon, and the restored location is lost. Two separate jobs, updating the catalog and choosing what to display, are sharing one else-if chain.

I'll take the EmptyBuilderView check out of the chain so the catalog is always written from UndoSupport.IconPath(previousLocation). After that, a separate check applies NeutralIcon() when the view is empty. That check also requires a non-blank previousLocation, because in the blank case the old code never touched item.Icon, and I want that case left alone. Tests should cover undo in the empty view for both taskbar and plain shortcuts: the catalog gets the previous icon and the card shows the neutral icon. A blank previous location should still just remove the entry.